The test flight test reaches the escape menu without confirming that the player's ship actually spawned. The test scene lacks the objects a real test ship scene places, such as spawn points and the ship creation area. The test should prove the local player has an active ship before it goes on.

Right now the test flight test checks a few settings and then triggers InGame_EscapeButton. It never confirms that the local player has a ship. The test ship scene is registered as a bare Match scene. It has no ShipSpawnPoint for team 1, no CreateShipAreaStartPosition, and nothing for the enemy bot or dummy ship option. So the flight could start with no ship and the test would still pass. I want to assert InMatch.ActiveShip on the player from GameMaster.GM.getGameManager().getLocalNetworkInGamePlayer() before the escape menu opens. That fails loudly if spawning breaks.

This only holds if the scene wiring places a team 1 spawn point, a team 2 bot point, a team 2 dummy point and the creation area start. Separately, GameManager calls bot_Manager.Get_Bot_Spawn_Manager().Do_When_Game_Starts() directly once the game starts. I'm removing that call in favour of a GameEventListener_Syderex on the game-started event, wired in the test scenes, so bots join from the event's listener. The enemy ships setting is asserted false, so the bot and dummy points should stay unused here.